When saved player data references a card ID that the game no longer has in its card table, loading crashes. A removed card, stale save data, or data from a newer build can all cause this. Loading should skip unknown cards and keep going so the player's other data still loads. Separately, the default for the replay B setting, used when the server provides no value, should be 10000 instead of 10.

GetCardFromJson deserializes the JSON into m_sCard and then indexes m_cards directly with m_sCard.GetId(). If m_cards is a Dictionary, which the indexer use suggests, a missing key throws KeyNotFoundException. That exception aborts whatever load loop is calling this method, so one stale or unknown card ID can break the whole profile load. I'll switch to TryGetValue and call c.Set(m_sCard) only when the card exists. Unknown entries are then dropped silently. Inventing a placeholder Card would mean guessing its constructor and the meaning of the IDs, so I won't do that. Wrapping the call in try/catch would hide other errors, so I won't do that either. The callers still need a look, to confirm nothing later assumes every serialized card was applied. They may also need the same guard, and GetBookFromJson probably deserves the same scrutiny.

The m_replayB fallback in the BaaS settings read changes from 10 to 10000. It only matters when keyReplayB is absent from obj, and the io.Mask wrapping stays as it is. A test should feed JSON with an ID not in m_cards and check that no exception is thrown and that known cards still get Set. It should also check that the settings load with keyReplayB missing gives 10000.